When the service isn't running, connecting the pipe client never finishes. Any caller that passes no cancellation token hangs forever. Connecting should give up after a few seconds and report failure (false, not connected) so callers can react instead of stalling.

Today PipeClient.ConnectAsync calls _pipe.ConnectAsync with only the caller's cancellationToken. NamedPipeClientStream then waits indefinitely for a server to appear. If nobody serves the pipe and the token is CancellationToken.None, the call never returns. I could make every caller supply a timed token, but that pushes the same decision onto each call site. It is simpler to bound the wait inside the client. I'll use the overload that takes a timeout in milliseconds plus the token, with a named constant of 5000 ms. The caller's token still cancels earlier if it fires.

When the timeout elapses, the stream throws TimeoutException. The existing error handling in ConnectAsync probably turns failures into a false return and leaves IsConnected false. I still need to confirm that TimeoutException is actually caught there and not rethrown, and that the half-created _pipe is cleaned up. A test should connect to a pipe name no server uses, with CancellationToken.None. It should be guarded by WaitAsync so a regression fails instead of hanging, and it should assert that the call returns false and that IsConnected is false.